Upgrading from version 1.5 (schema version 0) breaks: the settings row and queued downloads can't be read after the app migrates the database. Older users should keep their settings and downloads. Skip back should become 7, the media page title should stay shown, and download sizes should read as 0.

Right now the version 0 step adds HideMediaPageTitle and then loads the settings row with `db.Settings.FirstOrDefault()` to clear that flag. `AppSettings_New` maps every current column, though, including the ones the version 3 and version 4 steps add further down. So that query runs against a table that still lacks them. The 1.6.1 step is also guarded by `ver == 3`, so databases below 3 never receive it. Everything else in this method uses `<=` for cumulative upgrades, so it should be `ver <= 3`. I could keep the read early and touch only the one column, but it is simpler to read and write settings once, in the final `ver <= 4` block. By then every mapped column exists, so the block sets SkipBackDuration to 7 and, only when `ver == 0`, sets HideMediaPageTitle to false. The null check on `s` stays.

Queued downloads have the same problem. `Download.Size` is a non-nullable long, but its column allows null, so rows that exist before the column is added would hold null. I'll map it as BIGINT NOT NULL DEFAULT 0 so existing rows get 0. I still need to check that the step adding it uses that DbType. A test should build a schema-0 database with a settings row (SkipLength 5) and one download, start the app, and then assert SkipLength 5, SkipBackDuration 7, HideMediaPageTitle false, and the download read back with Size 0.